The product lists use a scattered mix of AreaType values, such as RIGHT, LEFT, FL, BUILDING, LINE, Stb, Indoor, Outdoor, DG2 and NEW_ADD_AREA, for what are really only two kinds of placement. The 4-gang multichannel dimmer list should use the same consolidated area values as the others so that area handling is uniform.

The 4-fach multichannel dimmer list sets its own AreaType to AreaType.RIGHT after Initialize. It also builds a single cached Pr_BAUB_6197_4 at address 208 with AreaType.RIGHT, visible. Across the product lists, the same two roles show up under many synonyms. There is the visible operating element and there is the hidden coupler or insert part, and sibling lists now map these to AreaType.Standard and AreaType.Bau. In the subsystem list, RIGHT on the UP insert becomes Bau and LEFT on the control element becomes Standard. So RIGHT maps to AreaType.Bau here, both on the list itself and on the 6197_4 entry.

I keep the address and the visible flag unchanged. I'm not adding an alias or shim for the old names. Still to check: any remaining references to RIGHT or the other old values elsewhere, including the enum itself and any code that compares against them. A test should confirm that Create() yields AreaType.Bau and that the product list holds one entry at 208 with Bau, visible.